The user host can only talk to a detector locally over the serial port, so support staff cannot help a customer remotely. When "Remote Support" is ticked at connect time, the app should also open a support session, show a fresh six-digit password for the user to pass on, and clear it otherwise. The detector must stay readable in the same way either way.

When connecting, the form disables the address box and calls initConnection. That routine has to turn the address box text into m_addr, build a reader for the selected port, and start its connect. ModbusReader's connect blocks, so it runs on a background thread to keep the UI responsive. resetFieldMap is set so the Configure tab is rebuilt for the new reader. If the address text does not parse as a ushort, I keep the previous m_addr rather than fail. The reader is assigned inside lock(this), probably because other threads read m_reader.

For remote support I choose the reader type by remoteControlCB. The WebSocketModbusSlave subclass takes the same arguments as ModbusReader plus a password, so the rest of the form keeps using m_reader unchanged. This beats running a second, separate connection object beside it. Random.Next(100000, 1000000) has an exclusive upper bound, so the password always has six digits. It is new on every connect and appears in remotePasswordLabel. When the box is unchecked, I empty the label so an old password is never shown. Tests should check that the checkbox picks the reader type, that the password shown is six digits and matches the one the reader gets, and that a bad address falls back to the old one.